The hybrid touch test only drives one finger and checks that some forwardTouch call got logged, so it says nothing about two-finger behaviour. I want it to feed both fingers the way the emitter really raises events. It should also pin down exactly which forwardTouch calls are forwarded, and in what order, including the frames held back at the start.

Right now the test builds two blobs, fingers[1] and fingers[0], but raises HandleDown and three HandleMove calls only for fingers[1]. It then just asserts the log contains "forwardTouch(". That passes even if the second finger is dropped, ids are mixed up, or the held-back frames come out in the wrong order. The emitter raises one event per finger per frame. So the test should loop over every finger for the down frame and for each of the three move frames.

With IgnoreFrameCount of 2, each finger's first frames are held back and then sent together. I expect three id=1 lines, three id=2 lines, and then one of each. I'll assert the exact sequence of forwardTouch lines, including status=7 and the scaled coordinates (1707/3034 for id 1, 5120/6068 for id 2). I'll filter the log with Where, so this probably needs System.Linq imported in this file; that still needs a look.